Unused DNP points are never disabled during configuration. The helper that should return the DOs that are not in use always returns an empty list. It also appends entries to the caller's list of used DOs, so the DO list used later for validating existing dataSets gains entries it should not have. The lookup that finds each unused DO in the SCL document is also broken. The wanted result is that unused DOs are found and their DNP points disabled, that the caller's lists are left unchanged, and that DOs missing from the document are skipped without failing.

`GetUnusedDoList` builds an empty `unusedList`. For every item of `allLnList` that is not in `usedLnList`, it appends that item to `usedLnList`, and then it returns the untouched `unusedList`. Its own summary documents this: the result is always empty and the caller's list is changed. `DisableUnusedDnpPoints` probably uses that result to drive its loop, so the loop never runs and no DNP point is ever disabled. The calling method also passes `doList` in, and a comment there warns that `doList` can grow during the call. That matters because `doList` is used afterwards to validate DOs in the existing dataSets, so the FCDA filtering sees inflated data.

The core fix is one word: add the item to `unusedList` instead of `usedLnList`. That also makes the function pure, so I will rewrite its summary and the inline comment to say what it does. I will also update the caller's comment to say `doList` is not changed. I could have kept the mutation and had callers copy the list first. But nothing about a function named "GetUnused" suggests it should edit its input, so leaving both lists alone is the honest contract.

Once the loop actually runs, the lookup inside it matters. The XPath is malformed: both branches open `ns:LDevice[@inst='{0}'` and never close the bracket before `/ns:LN`. The query also uses the `ns:` prefix but is called without a namespace manager, so it cannot resolve the prefix. I will close both predicates and pass `namespaceManager` to `SelectSingleNode`. A DO key may have no matching DOI in the document, for example if the LN is LN0 with an unexpected form or the element is simply absent. So I will guard `doNode` against null rather than hand null to `DisableChildDnpPoints`.

Tests should pin down three things. `GetUnusedDoList` returns exactly the items of the first list that are missing from the second, and neither input's contents change. An unused DO that exists under either an LN (matched on prefix, lnClass and inst) or an LN0 (matched on lnClass and inst) gets its child DNP points disabled. A key with no matching DOI is skipped without an exception, and the calling method's `doList` has the same entries before and after `DisableUnusedDnpPoints`.